Claiming the daily login reward behaves wrongly in a few cases. If more than one character is flagged fromActivity, every one of them is granted and each pushes its own congratulation popup. Today's slot is marked as claimed on resume even when the claim never happened, for example after the full-backpack detour. Also, the English claim label can stay shrunk when it should be full size. Claims should grant one reward and mark the slot only when something was claimed.

Right now the claim path loops over characterDataArray. For every entry with fromActivity true, it pushes a congratulation, calls Claim and disables claimButton, so several flagged characters give several rewards and popups. The intent is one character per claim, so I stop the loop after the first match. Disabling the button already blocks a second press but does not stop the loop. OnResume always turns on the "check" object for daysTransformArray[today]. When the player is sent off because the backpack is full, nothing was claimed and the button is still enabled. So rather than keep a separate claimed flag, I set the check's active state from !claimButton.enabled. That covers both return paths as long as the button state is accurate.

In the localisation switch the English branch only sets localScale to 0.8 when shrinkEnglish is true. It never resets it, so a label shrunk once probably stays small when the text changes. I now assign 0.8 or 1 every time. Whether the other language branches also need a scale reset still needs a look. Tests should pin down three things. First, two flagged characters produce a single Claim. Second, returning from the full-backpack path leaves the check hidden and the button enabled. Third, switching textKey resets the English scale.